The customer information form is very hard to work on because most of its methods and fields have short names that say nothing about what they do. The routine that loads a customer's pets, the field holding the currently selected pet, the one holding the customer, the grid button-hosting helper and the form's components container all carry names that are unclear. Anyone changing the form must first work out what each member means. Please give these members clear, descriptive names throughout every part of the form. Behaviour, queries and output must stay exactly as they are.

The form is split across several partial files, and they all share the same cryptic members. `ntf(custId, includeAll)` clears the pet list in `nqv`, disposes and nulls the cached DataTable in `nta`, builds a query against the pet data table, keeps a copy of the result in `nta`, then walks the rows for the given customer. Each row becomes a `PetRecord`, goes through `a(ref pet)`, which from its use attaches the pet's face image, and is appended to `nqv`. `wxw` updates the VitaCR pet information. `wym(firstTime, secondTime)` returns the milliseconds between two time strings and starts from a default of -1. Elsewhere, `nqu` is clearly the selected pet: its face image list is extended in the image-saving routine, and the report code reads its fields. `nqt` supplies customer-level fields such as the clinic name.

The problem is only readability. Nothing is broken, but nobody can reason about the code without decoding each name first. I'll rename the members to match what they do: `LoadPetList`, `_pets`, `_petTable`, `LoadPetFaceImage`, `UpdateVitaCRPetInfo`, `GetMillisecondsBetween`, `_selectedPet` and `_customer`. In `BtnHostClass`, the fields become `Grid`, `HostedButton`, `HostRow` and `HostColumn`. `bH` becomes `RemoveButton`, since it takes the button off the grid's controls and nulls it. `wv` becomes `UpdatePosition`, since it moves the button onto its cell's rectangle when that cell is visible in the client area and hides it otherwise. `nck` becomes `components`, the usual name for the container the dispose logic frees.

I'm doing real renames and not adding descriptive aliases or wrapper properties next to the old names. Aliases would leave two names for one thing, and the cryptic ones would keep spreading. Bodies, string lookups through `kk` and control flow stay exactly as they are, so the work is purely mechanical.

Because the class is partial, every file has to move together. The face-image saving code, the report layout code and the nested static helper that casts `Name` to `FormCustInfo` and reads `_selectedPet.aas` and `.b` all touch these fields. The compiler will catch any private reference I miss. The internal members need more care: `UpdateVitaCRPetInfo` and the `BtnHostClass` members may be called from other classes in the assembly, so I still need to search for callers. `components` is probably referenced from the designer-generated initialization, and that has to change too. I also need to confirm that nothing looks these members up by string, for example through reflection or data binding. A rename like that would compile and then fail at runtime.

The name `a` needs the most care. It is a method on the form and also a field on `BtnHostClass`, and there may be other overloads called `a` on the form. I must rename only the `a(ref PetRecord)` overload to `LoadPetFaceImage`, and only the grid field inside `BtnHostClass` to `Grid`. Renaming by symbol, not by text search, avoids touching unrelated members with the same short name. The same goes for `nqv` and `nta`, which may also appear in files I haven't opened yet.

Since behaviour must not change, the checks are a clean build plus a short smoke pass. Opening a customer should load the same pets with their face images. Saving a face image should add it to the selected pet's list. A button hosted in the grid should follow its cell and hide when scrolled out of view. The reports should print the same clinic, comment and pet fields. Closing the form should still dispose its components. If anything can be automated, a test on the milliseconds helper, including its -1 result on bad input, pins down a pure function that this rename must leave intact.